In ObjectVisibility, the light-gathering code and the directional-light shadow test use opaque local names (objs2, pos2), and Bot's VisibilityCheck has the same problem (Eye2, E1). Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In ObjectVisibility, lights are collected by finding every GameObject tagged "light" into a local array and keeping those that have a Light component. The array is called objs2, which tells a reader nothing. Later, for a directional light, the code builds a point 9999 units back along the light's forward direction and passes it with pos to IsShaded. That point is called pos2, so it is easy to misread as a second sample position and not as a far point along the light. I rename the array to lightObjects and the point to farPoint. Bot's VisibilityCheck has the same problem, so I rename Eye2 and E1 to targetEye and ownEye there.

These are local names only, so no callers or fields are touched. I am deliberately not reshaping the logic, for example dropping the redundant first assignment to the far point or folding the tag lookup. That keeps the change a pure rename and easy to review. A test would only need to confirm that shading and bot visibility results are unchanged.